Mission start is currently driven by a client-side routine that also performs the start locally. We want the client to ask and the server to check and start the mission. Other parts of the game, such as achievements or tracking, also need to hear when a mission starts, just as they already hear when it ends.

Right now, mission start goes through RequestStartMission on PlayerProfileComponent. It either invokes remotely or calls StartMission locally. Then it opens the mission screen or the no-speed-stone dialog, and caches the loadout and connected players. That routine goes away. A new StartMissionRequest takes a CancellationToken and StartMissionArgs, and hands off to ServerSideStartMission when it isn't invoked remotely. Listeners still need a hook when a mission actually starts. This class already exposes OnEndMission with an EndMissionDelegate, but it has nothing for the start.

I'll add a StartMissionDelegate taking the profile and the MissionState, plus an OnStartMission event next to OnEndMission, so the two mirror each other. It carries no rewards or status, because nothing is settled yet at start. The code that raises the event probably belongs in the server-side start path, which still needs a look. A test should check that OnStartMission fires once, with the right state, on a successful start.